The AdManager declares a TestMode constant that is never read, and a doc comment says so, while the ad network initialization passes a bare false literal. The QA switch should actually control the ad network's test mode, so flipping that one constant takes effect.

Right now TestMode is a public const set to false, with a doc comment stating that it is not read anywhere in this class. Meanwhile Advertisement.Initialize(GameIdUnity, false) hardcodes false as the second argument, which the surrounding comment describes as the ad network's test mode. So QA can set TestMode to true and nothing changes, which defeats the point of the constant. Debug ads go through DebugMode and Advertisement.debugMode, and that path is unaffected.

The fix is to pass TestMode as the argument in place of the literal and drop the doc comment, since it would now be false. I'm keeping TestMode as a const, not turning it into a runtime static like DebugMode, because its own comment says it is QA-only and should stay false in committed code. A compile-time switch fits that. With the const still false, runtime behaviour is identical. The initialize call still only runs when Advertisement.isSupported is true and Settings.Amazon is false. The inline comment gets shortened to say TestMode is off and that test ads depend only on debugMode. No test is really needed beyond checking that the value passed matches the constant.